The client no longer compiles against the updated shared data library. Its table and group identifiers have been renamed, and some namespaces have changed. The artifact purchase item and its sibling UI and info classes need to use the current names so that artifact offers load their data again.

Right now UIArtifactBuyItem.Init looks up its rtDataArtifact by calling NonStopDataManager.GetMethod().GetData with rtDataEnum.TABLE.TABLE_ARTIFACT. The common data assembly has moved to short PascalCase table names: Artifact, Equip, PlayerSkill, AccountInfo, plus GROUP.Item. The old constant no longer resolves, and the sibling files are being moved to the same names. The file also imports nonstopCommon.eServicePackage. Nothing in the lines I'm touching uses it, so I'm dropping it, assuming the namespace has gone or is unused. I still need to confirm that nothing else in this file depends on it.

The rename is one-to-one, so only the enum member changes. The index argument and the cast stay as they are. If the Artifact table were missing a key, GetData could return null, and the following m_strIconName access would then fail. That was already true before this change. The thing worth checking is that an artifact offer still shows its icon from the table row found under the new name.